The recipient's mail domain in TransferRecipient is worked out once, in the constructors. If the mail address changes afterwards, the domain no longer matches it. The domain should always reflect the current mail address, so code grouping or checking recipients by domain gets correct results.

Today both TransferRecipient constructors set MailAddress and then fill Domain by taking the substring after the first '@'. Domain has a private setter and nothing else keeps it in step with the address. So any later assignment to MailAddress leaves Domain holding the old value. The same substring logic is also copied into both constructors. I will make Domain a computed, read-only property built from MailAddress, and drop the assignments from the constructors. That puts the rule in one place and removes the chance of the two values drifting apart. I prefer this to updating Domain in a MailAddress setter, which would still mean keeping state in sync by hand.

The rule itself stays the same. A null address gives a null domain. An address without '@' returns the whole string, because IndexOf gives -1 and adding one starts the substring at 0. Removing the setter means anything else in the class that assigns Domain has to be checked, and it will no longer compile. A test should cover null, a normal address, an address without '@', and that Domain follows a changed MailAddress wherever a change is possible.